When the action's second parameter is nonzero it should hit only monster-target squares that hold a panel; when it is 0 it should hit every monster-target square, empty or not. Today the filtering is backwards, so effects reach the wrong squares.

In the CalcParameter state, squares are gathered with GetSquareTargets for MinoType.SquareTarget.Monster. When _parameters[1].value is 0, the current predicate keeps only squares where core.panelManager[col, row] is null. That means empty squares only. Any other value takes every square. The intended meaning is the reverse. A nonzero flag should narrow the targets to squares that have a panel, and 0 should be the unfiltered case. So both the branch condition and the null check are inverted.

I could leave the condition alone and swap the branch bodies, or keep the "== 0" check and only flip the predicate. Neither gives the intended mapping. The clearest fix is to test for a nonzero value, change the predicate to require a non-null panel, and update the comment to match. The unfiltered else branch stays as it is. The action's data probably sets this parameter somewhere, and those values should be checked to confirm they mean "panel squares only" for nonzero.

A test should pin down three things: a nonzero parameter excludes empty squares, 0 includes both empty and occupied squares, and a nonzero parameter on a board with no panels yields no squares.